When a track is split next to a plain node, or a switch is removed while one of its connection slots is empty, the board code throws a null reference and the edit fails. These edits should complete and leave every track properly connected.

When a track is split, the code reconnects both halves. It then looks up trackEnds[0] and trackEnds[1] in switchConnections to restore the pair a switch had selected. One of those ends can probably be null, and a null key in ContainsKey throws for a Dictionary. So I check for null before the lookup, and only cast to Switch and call SetConnected when the end is there and recorded. I keep the restore after the Connect calls, because the comment says the new track must already be linked to the switch when the pair is set.

Removing a switch loops over switchPoint.Connections and calls RemoveNeighbour on each one. An empty slot in that collection would throw here too, so I filter out nulls with Where instead of guarding inside the loop body. Tests should split a track whose end is null and delete a switch with a missing connection, and check that neither throws.